The only check on event countdowns calls the remaining-seconds calculation directly. Nothing verifies what a user sees on the event page: that saved events appear in the list with the right content and a readable countdown, and that a one-time event whose time has passed shows as expired. I want that user-visible behaviour covered, so the page cannot drift from the calculation unnoticed.

The current test builds an `AlertEvent` and asserts on `GetEventRemainingSeconds`. It checks that a past one-time ("单次") event is negative and that a daily ("每天") event two hours ahead falls between 3600 and 7200 seconds. That proves the arithmetic, but not the text the `Event` user control puts in its `dgEvent` grid. I'll replace it with a test that adds two events through `AlertEvent.Add`, builds the page, finds the grid with `Controls.Find`, and reads the `EventContent` and `OverTime` cells. Going through the page also exercises the formatting, which a seconds-level assertion cannot.

A few assumptions need checking. `AlertEvent(false)` and the page probably share the same backing store, so the page should load what the test added. The test also assumes rows appear in insertion order, and that the grid has no extra new-row placeholder, since it expects exactly 2 rows. The daily time is formatted as HH:mm, which drops the seconds, so the remaining time sits just under two hours and should start with "1小时". The test needs `System.Windows.Forms`, and the project's references still need a look.